On the client's case list screen, pressing Down from the search box moves into the cases grid, but "View Case" does not become available, and later Up/Down/Enter presses in the list are not handled. Keyboard navigation from search to a case should work end to end.

The grid wires its focus handlers, dtgCasesList_GotFocus and dtgCasesList_LostFocus, to the control's own GotFocus and LostFocus events. The key handler checks dtgCasesList.Focused. When focus moves into a DataGrid, it probably lands on an inner child control rather than the grid itself. If so, GotFocus on the grid does not fire reliably and Focused stays false. The menu state those handlers probably manage, mniViewCase.Enabled, then never updates, and the Down, Up and Enter branches for the grid are skipped.

My fix is to hook Enter and Leave instead, since those fire when focus enters or leaves the control or any of its children. I'll keep the existing handler names to keep the change small. In the same spirit, each dtgCasesList.Focused check in the key handler becomes ContainsFocus. The test should reflect this: focus txtSearch, send Down through frmLawSuitList_KeyDown, pump messages, then assert mniViewCase is enabled before clicking it. Setting CurrentRowIndex directly would skip this path.